Assigning estimates to zones crashes in two cases. An estimate whose name is shorter than two characters makes it throw. So does a zone scan where every slot in the assigned or unassigned code list is filled and none matches. Both cases should complete without exceptions: short names should still be compared as zones, and full lists with no match should simply count as "not found".

Right now the zone-encoding block takes the first two characters of the estimate name with name.Substring(0, 2). That throws when the name has fewer than two characters. The two scans over assigned and then unassigned are open for(;;) loops that stop only at the first null or empty code. If all MAX_SERVER_ITEMS entries hold codes and none of their two-character prefixes equals twoDigZone, ndx walks past the end and the array index throws. The comments even document both failure modes.

For the short name, I use the whole name as the zone when its length is under two. A one-character zone can never equal a two-character prefix, so it falls through to the not-matched path. That is probably correct, but the downstream handling when neither list matches still needs a look. For the scans, I add ndx >= MAX_SERVER_ITEMS to the existing break condition instead of rewriting the loops as bounded for-loops. That keeps the structure and match/increment logic untouched. It assumes the arrays are exactly MAX_SERVER_ITEMS long, which I should confirm where they are allocated. Codes still have to be at least two characters; I leave that rule alone. The comments get updated to describe the new stop rule. Tests should cover a one-character and an empty name, plus full assigned and unassigned arrays with no match, and confirm no exception and isAssigned/isMatched both false.